The back-reference that a TimeLine field keeps to the field collection that owns it is called `parent`. That is misleading, because in a control hierarchy "parent" suggests the owning TimeLine control, but the reference actually points to the collection. Anyone reading or extending the field code can mix the two up. The back-reference should be named for what it holds. Membership checks, error messages and add, remove and clear behaviour should stay exactly as they are.

In this collection class every path that attaches or detaches a TimeLineField writes the field's `parent` reference. This covers the bulk fill through InnerList, the single Add, the array add, the remove hook (when bAddToList is set) and clear. Each path pairs that write with an `index` update. Add and the array add also read `parent` to refuse a field that already belongs to this collection or to another one. They throw InvalidOperationException with one of two messages depending on whether the owner is `this`. The stored value is always this collection, so the name `parent` describes the wrong thing.

I want to rename the member to `collection` and change nothing else. Keeping a `parent` alias that forwards to the new member would leave both names in use and keep the confusion alive, so I will do a full rename. I will not add a separate reference to the owning control here. That would change what the field stores, and this task is only about naming. Every assignment, null reset and comparison in this file moves to `collection`. The `index` handling, the exception texts and the bAddToList guard stay as they are.

The member is declared on TimeLineField, and other files probably read it too. The field class itself likely uses it to reach its owner or the control, and drawing or layout code may use it as well. All of those uses have to be renamed in the same pass or the build breaks, so I need to search the whole project. Tests should pin down the existing behaviour. Adding a field twice to the same collection throws the "already added" message. Adding a field owned by another collection throws the "member of another TimeLine" message. After remove or clear, the field can be added again, with its index set to the collection's count at the time it is added.